On Mono, opening the Z-factor help list from a form whose factor is not the first entry leaves two rows selected: the first row and the caller's current one. Only the caller's current factor should appear preselected, so the user sees which value is active. The lookup test should also cover a non-first value.

Lista_Norm, in its ZFactorHelp path, takes StrRowIndex from the caller's ComboBox_Z.SelectedIndex, scrolls there and sets that row's Selected. Under Mono the grid already has the first added row selected, and setting another row adds to the selection instead of replacing it. I plan to call ClearSelection on the grid just before selecting StrRowIndex. That keeps the existing index lookup and makes the result explicit whatever the grid selected on its own. Adjusting the sender checks would not help, because the stray selection does not come from them.

The current test never sees the bug. Each caller's combo stays at index 0, and row 0 is the one Mono preselects anyway. I will set each caller's ComboBox_Z.SelectedIndex to 1 ("0,85") before opening the list. Then I assert that the first selected row is 1 rather than 0, before picking "0,7" at row 2 as the test does now. With the stray selection still present, GetFirstRow would return 0, so the assertion pins the fix.